In the coupler-copying code, the StringBuilder that holds the source coupler's serialized XML is named `piet`. The name says nothing about its purpose, so the save-then-reload round trip is harder to follow. It should get a descriptive name, and behaviour must not change.

Right now the code writes `controllercoupler.XMLCoupler` out through an XmlTextWriter into a StringWriter that wraps a StringBuilder called `piet`. It then adds a fresh coupler element with `_xmlCouplerDevice.AddNewCoupler()` and loads it back from a StringReader over `piet.ToString()`. The buffer is the link between those two steps, and its name hides that. I'm renaming it to `xmlText` at its declaration and at both uses, the StringWriter constructor and the StringReader. That's enough, because it is a local and nothing else refers to it. The ballast-copying code in another file uses the same `piet` pattern, so I'm giving it the same name there to keep the two paths consistent.

I'm leaving the rest alone. The writer and reader here aren't wrapped in `using` blocks, unlike the ballast version, but changing disposal would go beyond a rename. No test needs to change. The existing coupler-copy behaviour should still produce an identical XML element.